The author/group treeview in the news module's settings has two problems. Its markup is malformed: the wrapper div never closes, and a closing list tag appears with no opening one, so the tree can render or behave incorrectly. Also, initializing the tree from portal-level settings does not check the portal's saved authors and groups. The tree should render valid markup and reflect the portal's saved selections.

The render path writes an opening div with the js-treeview class and the Prefix id, then calls BuildTreeViewItems(true), then writes a closing ul. Nothing opens that ul and nothing closes the div. Browsers will guess at a fix, but the script that turns this container into a tree probably expects a root list directly inside it. I'll open the ul inside the same literal as the div and close both at the end, so the items sit in one root list. I need to confirm that BuildTreeViewItems only writes li elements and nested lists, and does not emit its own root ul. If it did, this would double the nesting.

InitByPortalSettings passes _moduleId to GetPortalAuthorItems and GetPortalGroupItems. Those are portal-scoped lookups, so they get the wrong key and probably return nothing or another scope's rows. Passing _portalId fixes it. I should check that _portalId is set before this method runs and that the module-level init still uses _moduleId. A test should render the control and check that the markup is balanced with one root ul. It should also save portal author and group selections and check that those checkboxes are checked after InitByPortalSettings, while module-level ones are not.